A tap gesture is accepted even when the finger travels a long way left or down. Negative movement cancels positive movement, or drags the sum below the limit, so drags pass as taps. Taps should be rejected once the total movement in either direction exceeds the dpi-scaled distance limit.

Right now validateGesture requires GestureManager.totalDeltaTime under 0.5f, and it requires the raw sum of totalDeltaPosition.x and totalDeltaPosition.y to be under 0.15f times the dpi clamped to 150..300. The sum is signed. A drag with negative x and y gives a negative total and passes. A diagonal drag such as +100, -100 sums to zero and also passes. So the distance check only catches drags whose signed x plus y sum is large and positive.

I'll take the absolute value of each component before adding them. That turns the check into a Manhattan distance, so movement in any direction counts. Euclidean magnitude would also work, but the comment's 22.5 to 45 unit limit was written against a summed measure, and Manhattan keeps that threshold meaning roughly the same. A test should confirm that a displacement of (-50, 0) or (30, -30) fails, that small jitter in any direction still passes, and that the time check behaves as before.